The battle controller class is spread over several partial files, and the code that runs a battle's start sits in the wrong part. Two start-up coroutines live in this file next to close and tutorial handlers: the one that sets up a new battle and the one that starts the real battle with the deck. They should be moved out of here into the part of the class that holds the battle-start flow. Nothing should change in play. Other objects call these coroutines by name over the global bus, so the names and the behaviour must stay exactly as they are.

This part of c_GameController_Battle holds two start-up coroutines. c_GameController_Battle_command_LetStartNewBattle resets the battle globals and moves the walker camera. It sets mana from the config value and re-signs it under "bmana", and sets battleLastRandomRow to -1. It then builds the waves, the deck, the crowd, the emeralds and the empty enemies, and registers "common_battlefield" in the "newbattle" destroy group. After that comes a series of timed steps that show the ready message and the field preview and then switch the interface to "GenerateDeckBattle". c_GameController_Battle_command_LetStartRealBattleWithDeck sets the "RealBattle" interface. At user level 0 it shows the base tutorial, and the tutorial's callback continues the start through the bus. At any other level it starts the _continue coroutine straight away.

I want to keep the start flow in one part of the class and the close and tutorial handlers in another. C# allows the methods of a partial class to sit in any of its files. So I can take these two methods out of this part, and the class keeps the same set of members, as long as each is defined exactly once across all the parts. If I define them in the other part and leave them here as well, the build fails on duplicate members, so they have to be removed from here in the same step.

I am moving them, not rewriting them. Both are reached through SendMessage with a string name: the menu probably calls c_GameController_Battle_command_LetStartNewBattle, and the level-0 tutorial callback sends "c_GameController_Battle_command_LetStartRealBattleWithDeck_continue". Any rename or change of signature would break those calls without any compile error. So the names, the IEnumerator return types and the public virtual modifiers all stay as they are. The order of the waits and the exact tutorial hashtable (text, vposition, dark, autoNextByTimer, autoNextByTimerCount, callbackfunc) also stay as they are.

A few links between these methods and the rest of the file need to hold after the move. c_GameController_Battle_command_LetCloseNewBattle calls StopAllCoroutines to cancel a start sequence that is still waiting. That only works while the start coroutines run on this same component, and moving them to another partial part keeps that true. The "newbattle" group that the start registers is the one the close side cleans, and the destroy controller's ADD_to_GROUP and CLEAN_GROUP handlers work on that name. The helpers both methods call must stay reachable: generateBattleWaves, generateAllCardsBattleDeck, createRandomFalseCrowd, setEmeraldsOnTheBattleField, setEmptyEnemiesInTheEndOfRows, showBattleMessageForUser, showUserBattleFieldBeforRealBattle, _showAllNewCardsAndMobsInNewLevel, returnCameraForTutorialBegin and the _continue coroutine. As members of the same class they do, including private ones.

Other code changes around this as well. The NPC AI classes now inherit the emerald handling from a shared base, and a separate destroy controller handles the groups. I need to check that the part receiving these two methods has the usings it needs, namely UnityScript.Lang for Array and whatever provides Hash and the CompilerGenerated delegate type. I also need to search the project for any other definition of these two names.

A test should start a battle at user level 0 and at a higher level. It should confirm that the interface moves through "None", "GenerateDeckBattle" and "RealBattle", and that at level 0 the tutorial callback still reaches the _continue coroutine. It should also close a battle during the start waits and confirm that the sequence stops and the battlefield in the "newbattle" group is destroyed.